Deleting a purchase red-letter receipt (采购红字入库单) currently runs against the rdrecord11/rdrecords11 tables instead of the purchase receipt tables, so it removes the wrong rows or none at all. The MTime filter in the query also compares against unrelated close, change and audit times. Both should use the receipt's own tables and its own verify, modify and make timestamps.

The delete path checks MTime and then runs one command that deletes from rdrecord11 and rdrecords11 by @ID, reporting "删除采购红字入库单失败！" on failure. A red purchase receipt lives in rdrecord01 and rdrecords01, so this targets the wrong header and detail tables. The fix is to point both deletes at rdrecord01 and rdrecords01 and keep the @ID parameter. Separately, when info.MTime is set, the query filters on ISNULL(b.cbCloseTime, a.cChangAuditTime, a.cAuditTime, a.cModifyTime, a.cmaketime). Those look like order-style columns. I want the first non-null of a.dnverifytime, then a.dnmodifytime, then a.dnmaketime, which are probably the receipt's own columns on alias a. Someone still needs to confirm that a is the record table in that query.

Unverified rows fall back to the modify time, then the make time. The callers now treat an empty return from Delete as success, so Delete's return value needs a look too. A test should confirm that the receipt's header and details are gone, that no rdrecord11 rows are touched, and that the MTime cutoff uses the dn* fallback chain.